Once the coast test player finishes Coast's fifth battle stop, it keeps driving the coach for the full second it waits before quitting. The coach may roll on into further stops or state changes, which muddies the log the test checks. After the last stop, the coach should stay put, and the game should quit sooner, after about half a second.

Today CoastPlayer counts finished stops in the stop-done callback. At the fifth it sets m_quitIn to 60. Update counts that down each frame and calls Application.Quit at zero, but nothing stops the inherited driving from InnPlayer. So during those frames the coach keeps moving. It can probably reach another node, open an enter-node screen, or start a battle. The player would then note things after "done", or the game would quit in the middle of a transition. The wait exists only so the game's save and the clean-up of old saves can finish. It does not need to be a whole second, so I cut the countdown to 30 frames.

To hold the coach, I override Drive in CoastPlayer. While m_quitIn is positive, it releases W through Key(Key.W, false); otherwise it defers to base.Drive. I gate this on m_quitIn rather than adding a new flag, because m_quitIn is already positive only after the last stop. I still need to check that InnPlayer's Drive is virtual and that W is the only key it holds for forward motion. If it also steers or presses other keys, those need releasing too. I also update the class and Update comments to match. A test should confirm that the log ends with the fifth stop's "done" line, with no "entered" or battle notes after it, and that the app still quits.